Several test classes each carry their own private copies of the same small helpers. There is one for reading a label's text, one for the current scene type, one for looking up localized strings, and restart logic of their own. The title-screen start-button tap path is spelled out by hand in many places, and so is the setup of server users and vehicles. When the UI or the boot sequence changes, every copy has to be found and fixed. The tests should share one common set of these helpers, so behaviour stays the same but lives in one place.

Right now ShellTests defines its own Label(path), which finds the object by path and returns its Text component's text. It also reads the scene through SingletonMonoBehaviour<SceneManager>.Instance.m_SceneType inline, and it taps "UI/Title/StartPanel/StartButton" as a literal string. The other test classes duplicate these same pieces. They have their own Label, Scene, Localized and Restart, and they build GameServer.Store users and vehicles by hand: a new id, an entry in the store dictionary, and a PlayerPrefs setup. That drift is the real problem. For example, one copy of the user builder sets a Uuid and another doesn't, and the restart sequence of Player.Reset, GameStart.Setup and LoadScene("Preload") is written twice.

I'll put the shared pieces on GameHarness as static members: Shown(path), Scene, TapStart, AddUser, AddVehicle, OnDevice, and an instance Restart. Each test file then pulls them in with using static Game.Tests.GameHarness. A common base class for the tests would also work, but a static import keeps the test classes free of inheritance and reads just as tersely.

In ShellTests this means dropping Label and the UnityEngine.UI using, calling Shown where Label was used, passing TapStart to game.Run, and comparing against Scene. One thing to check: TapStart must be a string that game.Run accepts, just like the literal commands next to it. I also need to make sure Shown still reads the Text component, so assertions compare the same value as before. For files that still use Text directly, the UI using has to stay. The test should show that nothing changes: the sound and language assertions must pass exactly as they did.